The list of document extensions mixes two naming styles. Some entries match the real extension, like DOCX, DOCM and RTF. Others use generic labels like WORD and EXCEL. It is easy to pick the wrong one. The archive side also does not yet list macro-enabled Word documents, binary Excel workbooks or macro-enabled Excel workbooks. Every document type should be named by its extension and recognised the same way everywhere. PDF conversion of Word and Excel files must behave exactly as it does now.

Today GeneratePDFFromFile sends a file down the Word branch when DocumentTypeManager.Instance.IsDocumentType matches WORD, DOCX, DOCM or RTF. A case-insensitive check of the ".rtf" extension also leads there. The Excel branch matches EXCEL, EXCELX, EXCELB and EXCELM, and there conversion failures are logged and reported as false, not thrown. The logic is fine. The trouble is the names: DOCX and DOCM sit next to WORD and EXCELX, so a reader cannot tell which members stand for .doc, .xls, .xlsx and so on. Renaming them to DOC, XLS, XLSX, XLSB and XLSM makes each member match its extension. I am not adding a lookup table or a helper, because I want no change in behaviour, only in names.

In this method only the identifiers change. The branches, their order and the RTF string fallback stay as they are. Every other reference to the old names across the project still needs a look. If enum names are stored or parsed anywhere as strings, stored values may need mapping. In the archive enum, I add DOCM, XLSB and XLSM at the end after PDF, so the ordinals of existing members do not move. A test should check that .doc, .docx, .docm and .rtf files take the Word path and that .xls, .xlsx, .xlsb and .xlsm files take the Excel path. It should also check that a failed Excel conversion still returns false.